The reporter project's source files carry using directives for namespaces that no longer exist or are never used, such as Infragistics.Documents.Report.Report and several DotDcmDal and Bravinia namespaces. They clutter the code and can break the build. Imports should list only what each file actually needs, so the solution compiles cleanly.

This file in the dotDcmReporter namespace imports Infragistics.Documents.Report.Report, Bravinia.Managers, DotDcmLib.Managers, and DotDcmDal.DAO, DataObjects and Operations. Sibling files import the same Infragistics.Documents.Report.Report namespace and other DAL sub-namespaces. The problem is probably that those namespaces are gone from the referenced assemblies or were never used here, so the directives either fail to compile or just add noise. I could add stub namespaces to keep the old imports alive, but that would hide dead dependencies. Dropping the directives is the cleaner fix.

The rest of the file must still compile without them. It keeps the chart, Report, Section, Text, Table and Graphics imports plus DotDcmBusinessObjects. I still need to check whether any type here was resolved only through the dropped namespaces. The same cleanup applies across the reporter, DAL and console files. Since a name becomes ambiguous when more than one imported namespace defines it, like Utility in the DAL, an alias may be needed there. The real test is a full solution build with no missing-namespace errors.